The lucky roulette NPC's idle greeting shows a friendship-point cost taken from a constant key, and that key no longer matches the common constant table's current naming. The greeting must pull the roulette's actual friend-point cost again, so players see the right price before they spin.

In the eRoulette_Idle case of UILuckyRoulette, the code gets interface text "1015" and replaces "@FriendPoint@" with the Value of the common constant looked up by eCommonConstantType.ROULETTE_FRIEND_POINT. The constant keys are being renamed across the client so they line up with the table's naming. Other screens move the same way: PVP and raid timers go to BATTLE_*_MATCH_* names, and friend limits go to FRIEND_COUNT_LIMIT and similar. The roulette lookup has to follow, or it either fails to build or reads the wrong row. The right key is ROULETTE_COST_FRIEND_POINT, because the number shown is what a spin costs.

I only change the enum member here and leave the text replacement and the ToString formatting alone. Get_CommonConstantInfo is dereferenced with no null check, so if the renamed row is missing from the loaded table, this line probably throws. I still need to check that the table data has the new key. Any other code that uses the old roulette constant, for example where the spin cost is checked, should probably be updated too. A test should confirm that the idle NPC text shows the configured roulette friend-point cost.